A local variable that holds the RemoveExtractedFiles registry value is named in PascalCase, like a type or property, unlike other locals. It should follow the camelCase convention for locals so the code reads consistently. The behaviour must stay exactly the same.

The settings read uses Registry.GetValue to fetch RemoveExtractedFiles under HKEY_CURRENT_USER\SOFTWARE\Intel Corporation\WebImage\Config, with a default of 1. It stores the result in a local also called RemoveExtractedFiles. When that local is non-null it casts it to int and sets _removeExtractedFile to whether it equals 1. The only issue is the PascalCase local, which reads like a member or type and sits oddly next to the _removeExtractedFile field. I'm renaming it to removeExtractedFiles. The string argument passed to GetValue must stay "RemoveExtractedFiles", because that is the registry value name and not an identifier.

Nothing else changes. The null check when the key is missing, the (int) cast that throws for non-DWORD values, and the logging in the catch all stay as they are. This is one of several small cleanups elsewhere in the project. Those drop a redundant using, redundant double casts and a fully qualified ProgressData, and use readBuff.Length instead of a literal size. Because the rename is purely local, a test is enough: one that reads the value when it is 1, when it is 0, and when it is absent should pass.